The New Project dialog's state and county lists have no test. These lists come from a grouped, state-filtered query on the master database. That query code is being reworked to use parameters, so we want a test that shows both lists still fill correctly: the states, and then the counties of whichever state is picked.

The project tests already cover the New Project path for the folder-already-holds-a-project case. Nothing checks what frmNewProject shows in cboState and cboCounty, though. Those lists are built from a GROUP BY query on the master database, and the county list uses HAVING STATE = ?, so it depends on the chosen state. Around the codebase, string-built SQL is being swapped for parameters: the soil NLAYER update, the default values, the RUN_ID lookup, and the test helpers now take values. A mistake in binding or filtering here would go unnoticed.

I'll follow the pattern of the existing tests. I start the program and answer the form with a handler that reads cboState's items and sets SelectedItem to "Red River". That selection should fire the county refresh. Then I read cboCounty's items and cancel so no project gets created. I assert the exact ordered arrays, North Plains and Red River for states, Elk Valley and Fairview for counties. That pins down the ordering and the state filter, assuming the fixture master database holds those rows, which needs a look.